When a data-access library instance is created for a connection marked as encrypted, the connection object handed to the DacLibrary constructor only carries the connection string, name and provider. The encryption flag is set on the instance only after construction. So anything the constructor does with that connection sees it as unencrypted. The default-connection path, the first-use path and the "no matching instance" path should each build the instance from a connection that already reflects the configured encryption setting. Instances should then behave the same however they were created. The same fix is needed in the sibling web classes that build DacLibrary the same way.

In this class there are three places that create a DacLibrary. One is for the default connection `_defConn` when no cached instance matches. One is when `_dacLibList` is still null on first use. The last is when the list exists but holds no instance for the current `Connection`. Each builds a fresh `IXVIVEX.Common.Configuration.Connection` with only `ConnectionString`, `Name` and `ProviderName`. Each then assigns `SQLiteDecryptionPassword` and `Encryption` on the new instance. The comments even note that the initializer "does not carry" the encryption flag. The trouble is ordering. Whatever the DacLibrary constructor does with the connection's `Encryption` value probably runs before the post-construction assignment. Deciding how to read or prepare the connection string is one likely example. At that moment the flag is still at its default.

The simplest fix is to put `Encryption` into the object initializer in all three paths, from `_defConn.Encryption` or `Connection.Encryption` as appropriate. That way the constructor sees the real value. I am keeping the later `dl.Encryption` assignment as it is. Removing it would depend on the constructor copying the flag from the connection onto the instance, and I would still need to check that. The SQLite password has no counterpart on the connection initializer here, so it stays a post-construction assignment. I'll reword the comments to say only the password is set afterwards. I'm also adding a `MessageType` alias for `IXVIVEX.Common.Net.EmailMessage.EmailType`, consistent with the other web classes getting the same alias.

The other web classes that create `_dac` inline from `_defConn` or `Connection` have the same shape. They need the same `Encryption` addition so behaviour does not differ between them. A test should create an instance through each of the three paths with an encrypted connection. It should confirm that the constructor sees `Encryption` set. It should also confirm that the resulting instances match each other, and that unencrypted connections are unaffected.